When a forms dialog project's deployment info object is not a forms dialog deployment info (or is missing), the check for which dialog and ASPX dialog components are allowed crashes with a null reference. It should instead fall through to the normal interactive handling.

Inside the branch for types assignable to IDialogComponent or IASPXDialogComponent, the code casts the current project to FormsDialogProject. It then casts DeploymentInfoObject with "as FormsDialogDeploymentInfo" and reads NonInteractive on the result in the same expression. The "as" cast yields null whenever the deployment info is absent or of another type, so that property access throws. An "as" cast that is never null-checked is the whole bug. I'll store the result in a local deploymentInfo and enter the non-interactive branch only when it is non-null and NonInteractive is true. A null deployment info is then treated as interactive.

I'm leaving the hard cast to FormsDialogProject alone. That cast probably holds in this context, and changing it would alter behaviour beyond the fix. A test should check that, with a null or foreign deployment info, a dialog component type is evaluated without an exception and gets the interactive result. A non-interactive FormsDialogDeploymentInfo should still let IASPXTerminateDialogComponent types through.